In the updater, the private helper that copies unpacked update files into the destination directory is named with a misspelling ("Upacked" instead of "Unpacked"). The name should be spelled correctly so the code reads clearly and is easy to search for.

The update routine deletes the listed files with DeleteFiles and unpacks the update archive into _updateUnpackDirectory. It then calls CopyUpackedFiles(directory). That method logs Localization.UpdaterCopyingNewVersion and hands every file under the unpack directory to CopyFiles, searching all subdirectories. The behaviour is fine. Only the identifier is misspelled, which makes it harder to read and to find with a search for "Unpacked".

I am renaming the method to CopyUnpackedFiles and updating its single call site after UnpackFiles. The method is private static, so nothing outside this class can depend on the old name. Still, I should search the project for any other references, such as reflection strings or comments, before finishing. The body, the log message and the CopyFiles arguments stay exactly as they are. No new test is needed beyond the code still building and the existing update tests, if there are any, still passing.